The image list request in RenderImageList parses every entry it gets back from the server and then throws it away. Callers therefore cannot see the images that were returned. Once a request finishes, the parsed entries should be kept on the request object so calling code can read them.

Right now, when the response comes back, the parse routine logs data["msg"] and walks data["data"]["list"]. For each element it builds an ImageListInfo and fills in fields such as m_nAddTime, m_nMdyTime and m_strImage. That local info then goes out of scope, so the loop does nothing except prove that the fields parse before it returns UploadState.US_Done. The comment says as much. Nothing fails; the result is just never kept.

The simplest fix is a public List<ImageListInfo> field on the class. I'll initialise it up front so callers never get null, and append each info inside the existing loop. This matches m_Dic, which is already a field-level collection on the object. I'll clear the list before the loop so a reused instance or a second parse doesn't pile up stale entries. If a field fails to parse, int.Parse throws in the middle of the loop, so the list may already hold some entries. I'll leave that behaviour as it is.

Callers that want the images will need a look so they read the new list after completion. A test should feed a response with several list entries and check that the count and fields match. It should also check that parsing twice doesn't duplicate entries.